The string enumeration has grown many duplicate identifiers for the same common word, under mixed naming styles. "Frequency", "Level", "Examiner" and "Binaural" each exist several times. Common labels and units should each resolve through one shared, consistently named key, so translators maintain a single entry and the UI shows the same word everywhere.

Today the audiometry legend builds its binaural column header from `StringIDEnum.IDS_BINAURAL`, while other view models pick their own variant for the same concept. The frequency label alone is fetched through `IDS_FREQUENCY`, `SID_Frequency`, `StringIDFrequency` and `STR_FREQUENCY`. The cause is probably years of ad hoc additions with no naming convention. The effect is duplicated translation entries that can drift apart.

I'm consolidating onto grouped keys: `Common_*` for shared words, `Unit_*` for units and `MessageBox_*` for dialog buttons. For the legend, only `BinauralHeader` moves to `Common_Binaural`. The ear-side headers keep their `IDS_` keys because they aren't part of this pass. I'd rather update callers than alias the old names, since aliases would keep the duplicates alive.

Every remaining reference to a retired key across the solution needs a look, including XAML. The language resource files need entries for the new keys in each language. A test should check that each consolidated key resolves to a non-empty string in every shipped language.